The replication instruction that matches sales lines against a customer reservation, reserving detvte quantities and updating si_detcdecli shipments, is hard to follow because its names say nothing. The header id is called No_Entre. Several SQL strings are called command, commande and command2, which can be confused. The remaining order quantity is just Qte. The helper class is _detvte, and its loop variable is reserver. Rename these so each one says what it holds. Behaviour, SQL text, error codes and log messages must stay exactly as they are. This is a readability cleanup to make later fixes to the reservation logic safer.

Right now the method reads the ligvte number and the si_entcdecli number from the fields. The second goes into a variable called No_Entre, which could mean almost anything. It then loads the detvte rows that still have something to reserve (qt_vte - qteres non-zero) into a list of _detvte objects. It then walks the si_detcdecli rows of that order. For each matching critmod/taille pair it computes a quantity to transmit and queues two UPDATEs. Finally it checks whether the order is fully shipped and sets etat to Complet or Partiel. The logic is fine. The trouble is that four SQL strings are named command, commande, command2 and commande2. The French/English spelling and a trailing digit are the only things that tell them apart. It would be easy to pass the wrong one into an UEG_Exception and log the wrong query.

I'll name each query for what it does. commandDetVte loads the sales details. commandCdeCli loads the order lines. commandReste sums what is left to ship. commandEtat is the etat update. No_Entre becomes No_EntCdeCli, which matches the column it comes from.

Inside the loop, Qte is really the order line's remaining quantity. It is qte_cde - qte_exp - qte_annul, and it goes down by QteAtransmettre on each match. QteRestante states that. It also separates it more clearly from reservation.Qte, the sales-side quantity it is compared against. The nested class _detvte becomes DetVteAReserver, since each instance is a sales detail still waiting to be reserved. The loop variable reserver, which reads like a verb, becomes reservation. The local inside the first read loop is already called reservation. Reusing that name in the second loop is fine because the scopes don't overlap.

I'm deliberately not restructuring anything. I could pull the two read loops into helpers, or switch the string.Format-built SQL to parameters. But either would change behaviour or error paths, and I want this pass to be a pure rename that is easy to review. The quoting of values with Replace("'", "''") stays exactly as it is. So do the 0x1000044 and 0x1000045 error codes and the French log strings. Each exception must still carry the same query as before. I need to check every throw: the detvte catch passes commandDetVte, the order-line catch passes commandCdeCli, the final catch passes commandReste, and the ExecuteNonQuery failure passes commandEtat.

DetVteAReserver is a private nested class, so nothing outside this file should refer to it. A quick search is still worth doing in case it was ever serialized or referenced by name. The same cleanup is going on in sibling replication classes: numeroCrypt becomes numero, executable becomes NomArchive, and _StuctureCorrection is corrected to _StructureCorrection. That last one is a public field, so every place that sets it has to be renamed at the same time or the build breaks. I'll confirm those callers compile.

To test this, I'd check that the same order and sale produce the same list of UPDATE statements in the same order. The positive-quantity case should cap at the sales quantity. The negative-quantity case should apply only when Qte_Exp covers it. The final etat should still be Complet when the remaining sum is zero or below and Partiel otherwise. A forced SQL failure in each block should raise UEG_Exception carrying that block's own query text.